Received invoices and credit notes can carry an additional document reference that only points to an external link, with no embedded file. The received documents list and its export must skip such a reference and still read any embedded PDF next to it, for both document types. Today nothing guards this. A regression could break the export or lose the real attachment, and users would not see the PDF the supplier sent. I want a test that fixes this behaviour in place: one attachment, with the expected name, extension and content.

The received list and the export read attachments through UblAttachmentHandler.LoadAttachments, which takes the loaded XmlDocument and a UblDocumentTypeEnum. The existing tests in this class cover visualization output. As far as I can tell, none covers a document whose AdditionalDocumentReference entries mix an ExternalReference with no binary and an EmbeddedDocumentBinaryObject. That mix is common: suppliers link a specification on their site and embed the invoice PDF. The handler still needs a close look to confirm how it reaches the cac:Attachment children for each root. If it ever assumed every Attachment holds an embedded object, it could throw or stop on the first reference.

I will test at the handler level, not through a full UBL model. I build the XML by hand so the external-only reference is exactly what a supplier sends. I loop over Invoice and CreditNote with matching namespaces and enum values, because the two roots have different namespaces and a path hardcoded to one would miss the other. This needs a using for Zalnotec.Applications.ProwisEInvoice.Helpers. Encoding must already be imported for the ASCII check, which I still need to confirm.

On edge cases, the external reference comes first, so the test also shows that an empty reference does not stop the search. The embedded reference has ID 2, yet I expect the name "1_racun.pdf". The prefix is therefore probably a running count of attachments actually loaded, not the reference ID. I must check this against the handler before fixing it in an assertion. The extension should come from the filename as ".pdf".

The test should assert Assert.Single, so the link never becomes a phantom attachment, and it should check the name, extension and decoded payload bytes. The payload should read "%PDF-", which shows the base64 content is decoded and not passed on raw. No production code changes if the handler already behaves this way. If it does not, the test will point at the handler.